Some local variable names in the language client code make the editor-integration paths harder to read than they need to be. The text-buffer change handler and the document rename handler call the looked-up document record a generic `item`. The editor-version lookup uses an underscore-prefixed `_dte`, which reads like a field, and a cryptic `sc` for the setup configuration. Please give these locals clear, descriptive names that follow the usual C# conventions for locals, so the code is easier to follow and review. Behaviour must stay exactly the same.

In `OnTextBufferChanged`, the handler looks up a `TextDocumentRecord` in `TextDocuments` by `args.After.TextBuffer` while holding the lock, and returns if there is none. Otherwise it passes the record's `Document` to `Client.OnDidChangeTextDocumentAsync`. The rename handler does a similar lookup by `document.TextBuffer` and updates `filePath` on the record it finds. Both call that record `item`, which says nothing about what it is. The type is `TextDocumentRecord`, so I'll call it `record`. That also fits the existing comment about "the record captured under the lock", which then matches the code it describes.

In the version lookup, `_dte` is a local, but the leading underscore is the usual mark of a private field, so at first glance it looks like instance state. I'll rename it to `dte`. I'll also rename `sc` to `setupConfiguration` to match its type, `SetupConfiguration`. `instance` and `editorVersion` already read well, so I'll leave them alone.

This is a rename only. Types, lock scopes, the early return and the calls made all stay the same, so no behaviour changes. Before renaming I need to check for collisions. If the rename handler already has another local named `record`, or the enclosing class has a member named `dte` or `setupConfiguration`, the new names could hide it or fail to compile. A build will catch the first case, but hiding a member is quieter, so I'll check the surrounding scopes by hand. The variables are local, so no other file depends on them. No new test is needed. The existing tests for did-change and rename notifications should keep passing unchanged, which confirms nothing moved.